The body-text slide-in uses a hard-coded 18-unit offset in two places, while the comment says the body leaves by BodySlide. If BodySlide is tuned, the entry offset drifts out of step and the slide looks wrong. The entry and exit distances should always match.

Right now the transition sets _bodyRt's anchoredPosition to _bodyRestPos shifted down by a literal 18 before the "in" phase. The LerpUnclamped inside the tween then starts from that same literal 18 and moves to _bodyRestPos over inDur with OutCubic, while the root scales from 0.94 to 1. The comment above says the body exits upward by BodySlide and re-enters from 18 units below. So the exit uses the named distance and the entry repeats a number by hand. They agree only while BodySlide happens to be 18. I should confirm that, and that BodySlide is a float usable in a Vector2.

I'll use BodySlide in both spots, the initial snap and the lerp start. Changing only one would make the body jump when the tween begins. I'm leaving 0.94f alone because that is a scale, not a slide distance. The comment can then refer to BodySlide instead of quoting 18. A test should check that the body's position before entry equals rest minus BodySlide on y, and that at t=0 the lerp returns that same point.